CPU riders handle an obstacle dead ahead but do nothing about one sitting off to one side of their line. They should steer away from such an obstacle, towards the open side, without easing off the throttle. They should not swerve around another rider in the same way. The race-start HUD should also show the best height as "0.0m" before anything has happened, so the behaviour is covered by tests.

The existing rock test puts a thin rock straight ahead of a rival. It checks that the rival's keyboardControls gets orta set, and after this change it also checks that the controlHub's Vertical stays at 1, so a centred obstacle never costs the rider speed. What is missing is the one-sided case. I place rival 1 at z 20, put a boxed obstacle at x -1.2, about three units ahead, and give it a BoxCollider, since the rider's detection probably relies on physics hits. The expected result is a clear steer to positive Horizontal, above 0.5, with Vertical still 1.

The harder case is telling obstacles from riders. If the same object is named "Rakip", as rival riders are, Horizontal must be 0 within two decimal places after 30 frames. Renaming it to "Rock" should then trigger the swerve within another 30 frames. That order means one setup covers both paths, and nothing is left over from the first run. The detection code probably filters by name, and I still need to confirm that. Separately, the start test now asserts BestHeight reads "0.0m" at the start of a race.